Doc comments across the placement code still cite numbered algorithm steps, such as "Step 50a" in the secondary legal-area finder and "Step 7/8" in the collision detector. Those numbers go stale and mean nothing to readers. Comments should describe the behaviour on its own terms.

The SecondaryLegalAreaFinder class summary begins with "次要引线 Step 50a：", and the summary on FindForPlacementLazy says it builds "the complete Step 50a result shell". The step label explains nothing by itself. The rest of each sentence already says what happens: a ray-sweep search with ordered free intervals, and a result shell built without materializing sweep events. So I drop only the "Step 50a" tag and leave the complexity bounds and completeness note unchanged. Rewording the whole comment would blur the detail that is still correct.

This is comment-only, so no code or test changes. The same cleanup is happening in CollisionDetector, whose summary and inline comments refer to "Algorithm.md Step 7", "Step 3", "Step 5" and "Step 8". I should probably search the project for other "Step N" references and give them the same treatment. The aim is wording that reads naturally, not a blind deletion.